The constructor and the Reset method of BTMonsterAIT13 set the idle markers through a throwaway local, noneID, instead of assigning the literals directly. The generated behaviour-tree classes should set these markers the same plain, uniform way, so they are easier to read and compare.

Today the constructor of BTMonsterAIT13 declares int noneID = 40 and copies it into LastTickedAction, LastTicked and ActiveID. Reset does the same for LastTickedAction and LastTicked, after Reset2 and clearing ActiveData and ActiveAgent. The local adds nothing. It only hides that the idle id is the same literal 40 used elsewhere, next to 41 for the decorator and 21 for the context. The sibling trees use their own locals (id, id_, defaultValue, idleId) or chained temporaries for the same values, so they read differently from one another for no reason.

I'll assign 40 directly to each field in both places. Behaviour stays the same: the values, the order of assignments and the Reset2 call do not change. I could pull the value into a named constant instead, but the surrounding code already uses bare literals for 41 and 21, so direct assignment is the consistent choice. The sibling trees need the same cleanup. A test should check that a freshly built tree and a reset tree both report LastTickedAction and LastTicked as 40, and that a new tree has ActiveID 40.